The till tests exercise several sales-screen jobs, but none of them checks that a cashier can create a customer from the till. That path is job 18. Today a regression could go unnoticed in several places: the customer form could stop refusing a customer with no name, could fail to write the new customer to the host database, or could fail to attach that customer to the sale in progress. I want a test that covers this flow end to end, so that all of these behaviours are held in place.

The existing tests in this class open a till against a station database with `Till.Station` and `Open`. They drive controls with `Click` and `Press`, and `Press` hands the popped-up form to a callback. Nothing yet puts a product into the sale. Nothing lets a test look at the sale object itself. Job 18 needs both, because the customer button only makes sense once there is a sale and its payment panel is open.

I'll add two small private helpers. `Scan` types a code into the `InputBox2` field and invokes `OnSearchEnter`, then pumps messages so the item lands in the sale. `Sale` returns the private `CurrentSale` field as dynamic so the test can reach `CurrentCustomer.Name`. Reusing `Forms.Field` and `Till.Call` keeps these in line with the rest of the file. Adding public hooks to the screen would mean touching production code just for tests.

The test runs against its own station, `till_j18`. It scans "SOPA", opens `PaymentPanel`, and presses `ClienteAction`. Inside the form it first fills only the tax id and clicks OK. A pending message, with the form still visible, shows the nameless customer was refused. It then fills the name and phone and clicks OK again. After that it asserts three things: the refusal happened, `SACLIE` holds a row whose `ID3` is the tax id and whose `Descrip` is the name, and the sale's current customer carries that name. Checking the database and the sale separately pins down both halves of the job.